When the polling loop checks monitored client jobs, a status lookup that throws for one job stops the whole pass. Later jobs are not refreshed, and a job that is ready to run can be missed. Each job should still be checked, and the failure should still be reported to the existing retry handling.

The timer tick stops `_pollingTimer`, then walks `MonitoredJobs`. For each job it calls `ClientJobService.GetClientJobStatus` synchronously on the dispatcher thread and stops at the first job whose status is `PostActivityWaitingExecution`. A throw from that call leaves the loop, so every job after the failing one is neither refreshed nor considered for execution. One bad job can therefore block the others. After the loop there is a "reset retry count on successful operation" step, and that suggests an outer handler counts failures and retries. I want to keep that behaviour, so I don't want to simply swallow the error.

So I catch each job's exception, keep only the first one, and skip that job. The loop goes on looking for a runnable job. After the loop I rethrow the saved exception with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. The retry path then still runs and the success-only reset is not reached. One thing still needs a look: whether the outer handler uses `executableJob` after a throw. If it doesn't, a found job waits until the next tick. A test should make one job's status call throw while a later job is waiting, then check that the later job is refreshed and that the first exception still reaches the retry logic.